The chart-building code in App.MeasureCharts gets every label, series name, file-name piece and custom property from AppResources.ResourceKeys through accessors with one- or two-letter names like cI, ci, cJ, cK, cL, cO and A. Many of these differ only in letter case. From a call site you cannot tell which string ends up on an axis title, a legend entry or the saved PNG name, so reviewing or changing the chart text is error-prone. The accessors should carry names that say what each string is for, and every chart and other caller should use them. Chart output must not change.

This chart class picks its Y-axis title by chartKind. Kind 0, kind 1 and everything else each get a different Y-axis title, and all three come from accessors named ci, cJ and cj. The X-axis title comes from cI. The six series built in getSeries use the colour and hatch values written at each call, and their names come from cL, cl, cM, cm, cN and cn. The image saved when blnOutPutImage is true gets its path from TempFolderPath, then cK(), then the MeasureKey, then ck(). In getNewSeries, the custom property key and value come from cO and co. The last-alert fallback returns A(). The behaviour is fine. The problem is that the names tell a reader nothing, and pairs such as cJ and cj are easy to swap by mistake.

I'm giving each accessor a descriptive name in the resource class and updating every call site. I'm not replacing the calls with inline literals or constants in the chart class. The resource class already collects shared strings and documents each one. The file-name prefix and suffix and the concentration title are shared with another chart class in the same namespace. Keeping one source means a wording change still happens in one place.

Names should follow purpose, going by what I can tell of the strings and their use. cI becomes TimeAxisTitle. The three Y titles, in chartKind order, become LelConcentrationAxisTitle, ConcentrationAxisTitle and VolConcentrationAxisTitle. cK and ck become ChartImageFilePrefix and ChartImageFileSuffix. The series names become Gas13ASeriesName, Gas13AOrOtherSeriesName, MethaneSeriesName, LpgOrOtherSeriesName, UnidentifiedSeriesName and ErrorScreenSeriesName, keyed 2, 3, 1, 4, 0 and 5 as before. The custom property pair becomes PointWidthPropertyName and PointWidthValue. A already returns string.Empty with the comment 空文字, so it becomes EmptyText. I have to keep each pairing exact, above all the chartKind branches and the dictionary keys. Assigning a series name to the wrong key would change which legend text goes with which colour and hatch.

The rename reaches well beyond this file. The other chart class uses cJ, cK and ck, so it must move to the same new names in the same step. The ViewModel passes A() to CommonLibrary and needs the change too. Accessors used elsewhere are being renamed as well, for example cP, the tick labels, and the Bitmap and TextVisibility property names. I'll search the whole solution for every old name, because any leftover reference breaks the build. That failure is at least loud. A swap between two accessors that both return strings would compile fine, and that is the real risk. I'll also check for callers that reach accessors by name through reflection or binding strings. The RaisePropertyChanged arguments are resource values, so they stay the same as long as each accessor returns what it did before.

While renaming, I'll leave the strings the methods return untouched. The ViewModel uses some resource values as property names and visibility values, and changing those would quietly break bindings. Some accessors in the resource class seem to have no callers, such as the ones for "no return screen", the close error and the mail-send error. I'll confirm that before deleting any of them, not assume it.

Tests should pin down the output rather than the names. For each chartKind (0, 1 and another value), the Y-axis title should equal the string the old branch gave. getSeries should map keys 0 to 5 to the same names, colours and hatch styles. The saved image path should be built the same way. The last-alert fallback should still return an empty string when there are no records. A check that each renamed accessor returns the same value as before would catch any swapped pairing.